The AI card-data lookups crash with a null reference whenever the master database connection can't be obtained, for example before it has opened or after it has been closed. Every accessor for the per-deck AI query tables (the common table plus each class's Weak, Middle, Strong and Most Strong variants) assumes a live connection and fails hard. They should instead report "no query available" when there is no connection, and callers can treat that like missing data. This keeps a transient database state from taking down AI setup or a match.

Each of these accessors follows the same lazy pattern. It checks whether its cached prepared-query field, such as _selectQuery_masterAiCommon or _selectQuery_masterAiDeckElfNexus, is null. If it is, it calls _GetOpenedDBProxy(), immediately calls PreparedQuery on the result with a fixed SELECT against one ai_common or ai_deck table keyed by card_id, stores the result in the field and returns it. Nothing checks the proxy. If _GetOpenedDBProxy() returns null, which it probably can when the database is not open, the PreparedQuery call throws a NullReferenceException inside what looks like a harmless getter.

The cause is that missing check, and the fix belongs right after the proxy is obtained, inside the branch where the field is still null. I want each accessor to return null at that point without touching the cached field. Leaving the field null matters. The next call, made once the database is open, goes through the normal path, prepares the query and caches it. If I cached a sentinel or threw, the accessor would stay broken, or I'd only be moving the crash somewhere else.

The repetition suggests pulling all of these into one shared helper that takes the table name. That would be cleaner, but it changes the structure of about thirty near-identical members, and probably other accessors in the file use the same pattern. I'd rather add the same one-line guard to each accessor and keep the change small and uniform, easy to review against the existing code. Throwing a descriptive exception instead of returning null is also possible. But the goal is for callers to degrade gracefully, and null already means "no query" naturally.

Edge cases: once a query has been cached, the guard is never reached, so behaviour with an open database is unchanged. If the connection later goes away, the cached query is still returned. That is the existing behaviour and I'm not addressing it here. I have to apply the guard to every table: common, elf Nexus, each class at Weak, Middle and Strong, and the four Most Strong variants (royal, witch, dragon, vampire). Missing one would leave a single crash path that is hard to spot.

What else has to change: the callers of these getters. They probably dereference the returned query directly to bind card_id and step through rows. Those sites still need a look, so that a null result is treated as "no AI data for this card" rather than just moving the null dereference up one frame. Any other accessor in the file that follows the same lazy-prepare pattern should be checked for the same issue.

A test should make _GetOpenedDBProxy() yield null and assert that each accessor returns null without throwing, and that the cached field remains null. Then, with a valid proxy available, calling the same accessor should return a non-null prepared query. A repeated call should return the identical cached instance, which confirms that the earlier null return did not poison the cache.